The main price-checker form still carries the designer's default handler names. Its load, activate, deactivate and closing handlers are named after "Form1", a name the form no longer has. The reset timer's tick handler is named after "timer1", though the timer itself is tmrReset. Code comments also refer to the old load handler name. Anyone reading or searching the form has to translate these names in their head. I want the handler names and the comments to match the actual form and control names. Behaviour must stay exactly the same.

The form class is frmPriceChecker, its Name property is set to "frmPriceChecker" in InitializeComponent, and the reset timer field is tmrReset. The handlers wired to them are still called Form1_Load, Form1_Deactivate, Form1_Activated, Form1_Closing and timer1_Tick. Those names probably survive from when the form and timer had their default designer names. The handler names do not match the current form and timer names. The mismatch is cosmetic, but it makes the code harder to follow. The constructor comment says the settings object must exist before "Form1_Load" runs. The settings-setup comment says Form1_Load closes the form on a false result. Both send a reader looking for a name that tells them nothing about which form it belongs to.

I'm renaming the handlers to the Control_Event pattern the designer would produce today: frmPriceChecker_Load, frmPriceChecker_Deactivate, frmPriceChecker_Activated, frmPriceChecker_Closing and tmrReset_Tick. I considered leaving the method names alone and only fixing the comments. That would keep the two concepts out of step, and the next person would hit the same confusion. Renaming through the designer would touch the same places anyway. Doing it by hand keeps the change limited to the names.

The handlers are private, and they are subscribed in InitializeComponent in this same file. So the subscriptions there are the other places that must change: the Deactivate, Load, Activated and Closing lines on the form, and the Tick line on tmrReset. Each must point at the new method names, or the file won't compile. I should search the rest of the project for any other reference to the old names, such as a direct call or a reflection lookup by string. I don't expect any because the methods are private, but it still needs a look. The signatures stay as they are, including the CancelEventHandler on Closing, and the bodies stay untouched. Those bodies include the splash screen in load and the reader stop on deactivate. They also include the display reset and reader restart on activate, the taskbar restore on closing, and the timer disabling itself before resetting. The 10000 interval is unchanged as well.

The one real risk is a missing rewire. If a subscription line kept an old name it would fail to build. A subscription silently dropped would leave an event unhandled. Load matters most, because it creates the splash screen and drives the settings setup path. Deactivate and Activated control the barcode reader, and Closing restores the taskbar and closes the connection. I'll make sure all five subscriptions exist exactly once. The designer file layout should stay compatible with the form designer so it doesn't regenerate or drop handlers.

There is no behaviour to add a test for. The check is that the project builds and the form still does what it did. On start it runs setup or loads settings. Losing focus stops the reader and regaining it restarts the reader. After a scan the reset timer fires once and clears the display. Closing in normal mode brings the taskbar back. A quick manual run of those paths confirms every event is still wired.